The per-vertex normal buffer in the mesh export code is held in a local variable misspelled as "normas_buffer". It compiles and works, but the typo makes the code harder to read and search. The local should be spelled correctly, and behaviour must stay exactly the same.

The export fills the first normal attribute of geobuf_mesh. It calls Initialize_PerVertex with 3 components and attribute_type.Normal, then loops over num_verts. For each vertex it writes x, y and z at 3*i+0, 3*i+1 and 3*i+2. The normal comes from normals.Normals[i] when a computed normals object exists, and from Mesh.GetVertexNormal(i) otherwise. The only problem is the local name normas_buffer, which is a typo of normals_buffer. Anyone grepping for "normals" misses it, and it reads like a mistake.

I rename the declaration and its three uses inside the loop to normals_buffer. Nothing else changes: the indices, the casts, the fallback path, and the count that is set after the buffer is filled. The variable is local to this block, so probably no other file refers to it, but a quick search should confirm that. Since behaviour is unchanged, a successful build is enough; existing export tests, if any, should still pass.